The 2D CAD view classes expose their key operations under meaningless names: vmethod_0 and vmethod_1 on the view model, and vmethod_0 on the canvas view. Callers in the import window can't tell what they're invoking without reading the bodies. The methods should have descriptive names that say what they do, so the code is readable and safe to maintain.

On CadViewModel2D, vmethod_0 builds the zoom and pan interactors. vmethod_1 fits the model bounds into the container, or marks the fit as pending until the container has a size. The pending path calls vmethod_1 again, and a comment beside SetModelBounds refers to it by name. On CanvasCadView2D, vmethod_0 stores the model and transform and shows the model space, and ShowLayout simply forwards to it. Only the comments reveal intent. I'll rename these to CreateInteractors, FitExtents and ShowModel. These names match the existing comments and sit well next to ShowLayout. Adding descriptive wrappers while keeping the old names would leave the unclear names in use, so a straight rename is better.

This is a pure rename, so behaviour shouldn't change. In the import window, the layout branch and the model branch both call FitExtents after SetModelBounds. The model branch calls ShowModel, and the constructor calls CreateInteractors. Inside the classes, the pending-fit call, ShowLayout's forwarding and the SetModelBounds comment need updating too. Other callers in the project probably use the old names, so I need to search for vmethod_0 and vmethod_1 to make sure the build still compiles. A test only needs to confirm that fitting and showing behave exactly as before.